The installutil check only covers the certman service executable. The ADCS driver (SollaTra) is also a Windows service with a project installer. Nothing confirms that installutil finds that installer under mono, so a broken installer for the driver would go unnoticed. Both services should be covered the same way.

Today InstallUtilFindsTheProjectInstaller is a Fact inside the certman service test class. It runs mono with /usr/lib/mono/4.5/installutil.exe against the file name of typeof(CertManService)'s assembly. The working directory is set to that assembly's folder because installutil would read an argument starting with '/' as an option. The test then asserts exit code 0 and "OnAfterInstall" in the output. It is hardwired to one type, so covering the driver would mean copying the whole body. The check is not about certman at all; it only needs a service type.

I'll move it out into its own test class and make it a Theory that takes the service Type. It gets InlineData for certman_service.CertManService and SollaTra.AdcsDriverService, and the existing body stays the same apart from reading service.Assembly.Location. The old Fact then comes out of this class, because the new theory runs it for both types and keeping it would run certman twice. The test project probably needs a reference to the SollaTra assembly so its type resolves, and that needs checking. The driver's installer must log OnAfterInstall for its case to pass.